The icon fit-to-box sizing collapses to nothing when one of the limits is set to zero. A zero width or height limit should mean that side is unconstrained, so the icon fits the other limit and keeps its aspect ratio.

Inside the `LoadedCallback` the code computes `w` and `h`, the ratios of `m_limit_width` and `m_limit_height` to the texture's size. When `w >= h` it scales both sides by `h`; otherwise it probably scales by `w` in the branch that follows. A zero limit gives a zero ratio, and a zero ratio always counts as the smaller one. A zero width limit sends the code into the `w` branch, and a zero height limit makes `w >= h` pick `h`. Either way the sprite ends up 0 by 0. I keep the single branch decision and change only the condition: choose `h` when `w` is zero, or when `h` is positive and `w >= h`. A zero `h` then falls through to `w`.

When both limits are zero, the condition picks `h`, which is still zero, so the sprite stays zero. That case still needs a decision, and the header comment should state the new rule. A test should cover several cases: 200x100 with limits 100x100 gives 100x50, a width limit of 0 with height 50 gives 100x50, and a height limit of 0 with width 100 also gives 100x50.